The Android view holders and adapters still refer to resources through long, fully qualified paths, namely Velocity.Droid.Implementation.Resource in some places and PrineVan.Mobile.Android.Resource in others. One app is effectively using two different resource namespaces. These references are noisy, inconsistent and fragile whenever the resource class moves or the assembly is renamed. I want every resource lookup in these classes to go through the application's single Resource class. I also want unused or stale imports cleaned up, so the code reads clearly and builds against one resource source.

The attachment view holder currently looks up its preview icon, remove icon and file-name text view through Velocity.Droid.Implementation.Resource.Id. The not-found alert builds its message and Ok button from Velocity.Droid.Implementation.Resource.String. The file also has a plain using of PrineVan.Mobile.Droid.Application.AndroidApplication, which looks like a type rather than a namespace, so that import is probably not doing what was intended. Related adapters use yet another path, PrineVan.Mobile.Android.Resource, so resource access is split across prefixes.

My fix is to turn that import into a using static of AndroidApplication. That should expose a nested Resource type, so every lookup becomes Resource.Id.x or Resource.String.y. I still need to check that AndroidApplication really does expose Resource. Another option is to alias or import one of the existing namespaces. That would keep the split between the Velocity and PrineVan.Mobile.Android paths, though, and the point is one source. I'm also dropping the Controls.Drawing and Hub.I18n imports, which I expect are no longer used here. The compiler will confirm that.

The same swap has to happen in the other view holders (FAQ, license, auto-suggest), the history adapter and the announcement snackbar. Then nothing refers to the old prefixes anymore. One edge case needs checking: the IDs such as velocity_row_type_attachment_preview, Common_NotFoundInLocalStorage and CommonActions_Ok must exist under the new Resource class, or the build fails. A quick test should inflate each row layout, check that the views resolve to non-null, and check that the alert shows the expected string.